The organization access page does not build. Its partials no longer agree with each other. This part of the view uses services, toolbar items and selection/load state that are never declared in it. It compares access against a level name that other partials do not use; they rely on `ViewAccessLevel.Read` and `ViewAccessLevel.Edit`. It also calls the reference-data reset with an argument. I want the page to compile again, with one consistent read/edit vocabulary across its partials. Read-level users should still be able to open licensing and see reference panels, because the page cannot ship until this is fixed.

This partial of `OrganizationAccessView` reads a long list of members it never declares. These include `_db`, `_auth`, `_referenceData`, the lifecycle and backup services, the optional Firebase, sync, invitation and audit services, the save/delete/clear toolbar items, `_selectedOrgId`, `_memberId`, the load generation and cancellation sources, and the lifecycle assessment state. Other partials use the same names, such as `_referenceData.AddAsync` in the phone-type add and `_selectedOrgId` in the organization handlers. Without one declaration site the whole class fails to compile.

I'll declare them next to the existing list and tab fields. The injected services and toolbar items become readonly fields. Services that may be missing at runtime stay nullable: cleanup, Firebase sync, member identity, identity administration, error reporter, incremental sync, sync monitor, invitations and backend audit. Selection and load bookkeeping become plain mutable fields. I still need to check that the constructor in the other partial assigns every readonly field. I also need to confirm that no partial declares any of these a second time, because a duplicate would replace one compile error with another.

The second problem is the access-level vocabulary. This file compares against `ViewAccessLevel.View`. The other partials use `ViewAccessLevel.Read` for the reference tab gate and `ViewAccessLevel.Edit` for save/delete and the licensing edit check. Some of them still refer to `AccessLevel.Read`, `OrganizationPermissionLevel.AddOnly` or `SystemAccessLevel.Edit`, and those are being aligned at the same time. I'm settling on `ViewAccessLevel` with `Read` and `Edit`, and not adding a `View` alias to the enum. Every other call site already speaks Read/Edit, and an alias would leave two names for one threshold.

Every `View` comparison here becomes `Read`. That covers the licensing-open guard, `ReferenceReadPermissionsCurrent`, the tab availability check, the per-panel visibility, the `canRead` constant and the phone reference heading check. The meaning is unchanged: the licensing comment says only view access is needed, and `Read` is that floor. In `ReferenceReadPermissionsCurrent`, entries below Read are still skipped. Entries at Read or above must still hold at Read after `_auth.LimitCachedTableAccess` narrows them. Without licensing the method still returns true, and the reference tab is always offered in that mode.

Callers of `ClearReferenceDataState` pass `showStatus: true` here and `refreshDisplayedList: true` elsewhere. The callers are being brought to the parameterless form, so the catch around the reference load calls it with no arguments. That is one place where behaviour could quietly shift. I need to check whether the parameterless version already reports through `OperationStatus`. If it doesn't, the catch should show a warning itself so a failed reference load is not silent.

For tests, the first gate is a clean build of every partial. After that I'd cover the licensed case. A user at Read on exactly one reference table should see the reference tab and that table's panel, but not save or delete on it, since those now require `Edit`. A user below Read on every table should be sent back to the overview with the scoped-permissions warning. The financial and phone headings should appear when any of their tables reach Read. Opening licensing should work at Read with an organization selected and do nothing with no organization selected. Finally, changing organization should leave no reference rows from the previous organization on screen.